The bill-number range helper is hard to read. A public boolean property has a misspelled, unclear name that does not say what it reports, and the range parsing uses a one-letter local. The property should get a clear, correctly spelled name, and nothing should behave differently.

The constructor splits the unit string on '-' and parses both halves with long.TryParse, so a bad half becomes 0. It sets Min and Max, takes the zero-pad width from the length of the min text, and starts Index at min - 1. The split result is held in a local called `a`, which says nothing. The boolean property `HasInvlid` is misspelled, and its name does not say what it answers. From the fields it probably tells whether numbers are still left in the range. I'll call it `HasRemaining` and rename `a` to `parts`. The comment that mentions the local needs to change with it.

This is a rename only. Parsing, padding and the getter's logic stay as they are. `HasInvlid` is public, so I still need to search the project, and anything that binds to it by name, for old references. A test should pin unchanged behaviour. "0010-0099" should still give Min 10, Max 99, a pad width of 4 and Index 9. `HasRemaining` should return the same value the old property did for the same state.